When the option panel opens, its banner does not end up at its normal size. It widens to full width, but its height and depth stay shrunk, so the banner looks squashed after every open. The banner should settle at its full size once the opening animation finishes. An existing option-panel test should also check this, so the squash cannot come back unnoticed.

FadeInAnimation sets the Banner's localScale to Vector3.one * 0.9f and then animates only the X axis, first with DOScaleX to 0.97 and then to 1. Nothing ever touches Y or Z, and the comment even records that they stay at 0.9. That is the cause of the squashed banner. I could add scale tweens for Y and Z, but the intended effect is a horizontal pop. The simpler fix is to start the banner at (0.9, 1, 1), so only X moves and the other axes are already correct. The X pop timing and easing stay as they are.

In the J36 test, I'll split the first Run call. After "HUDView.OnOptionButtonClick" and "wait 1", the test looks up the OptionPanelView through GameHost.FindView. It casts its TransitionInAnimation to FadeInAnimation and asserts that the Banner's localScale equals Vector3.one. The settings clicks then continue as before. The one-second wait is probably long enough for the banner pop to finish, but I should confirm the full sequence ends inside it. Otherwise the X check could catch it mid-tween. The cast assumes the panel uses FadeInAnimation, which I need to check in the panel setup. I'll also extend the test's header comment to mention the banner.